Two screenshot routines in the driver server each put the Base64-encoded PNG into a throwaway local and then return that local on the next line. This is needless noise in code that is repeated. The wanted outcome is that both return the encoded string directly, with the returned value unchanged, so the code stays easy to read.

Both screenshot routines save a bitmap into a MemoryStream as PNG. They then call Convert.ToBase64String on ms.ToArray(), assign the result to a local named screenshot, and return it straight away. That local is never used for anything else. I want to return the conversion expression directly in both places. The string the lambda hands back, the call that wraps it with sid, and the PNG format choice all stay exactly as they are. A bigger change, such as pulling the shared save-and-encode steps into a helper, is also possible, but it would touch more code than this cleanup calls for.

There is no change in behaviour, so no edge cases apply. Evaluation order and exception behaviour are identical. Any existing test that decodes the returned string and checks for a PNG signature should still pass without changes. Other places in the codebase probably use the same assign-then-return pattern and may deserve a look, but they are not required here.